The installer test only checks that the installed contract file contains the phrase "CONTRATO DE LICENCIA". That check misses the file drifting from the licence text the user actually accepts on the licence page. The installed text should match what the page shows, ignoring line-ending differences.

Today the test reads Contrato_de_Uso.txt from the install directory and only asserts that it contains the heading. The installer writes that file from its own ContractText field. I am moving it to the shared Texts.Contract, which the licence page presumably also uses. A substring check would still pass if the body changed, got truncated, or came from a different string. So I want full equality against Texts.Contract. The test can see that type directly, so I compare against it rather than against a copied literal.

The installer normalises line endings to CRLF when writing and adds a UTF‑8 BOM. Because of that, I normalise both sides by turning "\r\n" into "\n" before comparing. File.ReadAllText should detect and drop the BOM, so I expect no leading character to break equality, though that is worth confirming. The test then pins down that the installed text is exactly the page text, modulo line endings.